When I continue a saved draft, change something, close the editor and pick "Leave without saving" in the "Leave this draft?" prompt, the saved draft still ends up holding my edits. Leaving without saving should leave the stored draft exactly as it was before I reopened it, so I can abandon changes I regret.

The draft is opened through `ResumeDraft` in the "Write a little joy" editor, and closing it with unsaved edits raises the "Leave this draft?" prompt. Choosing "Leave without saving" hides the editor, yet the stored draft probably still gets the new text. I suspect one of two causes, and I need to check which. The editor may write the draft to `MailStore` as edits happen, perhaps on a deferred tick. Or the close path may save before or regardless of the user's choice. Either way, the prompt's answer does not protect the copy that was already saved.

I would rather have the editor keep edits in memory until the user saves. That beats undoing a write after the fact. A rollback would need a snapshot of the draft and could race with a pending save. The change has to cover both kinds of draft. A brand-new draft that is abandoned should not appear in the store. A resumed draft should keep its id and its original content. Saving on purpose must still overwrite the draft.

The test should pin down the narrow case. It resumes "half-letter", changes the subject, and lets the dispatcher run once before closing, so any deferred write gets its chance. It then leaves without saving and lets the dispatcher run again. Finally it asserts that the single stored draft still has the subject "Half a letter".